The Add Laser dialog can close with OK when the user clicks Connect without choosing a laser driver, probably only under Mono. The "No chosen laser driver" message is then lost and the caller goes on with an incomplete choice. The dialog should stay open until every choice is made, and close with OK only then, on both Mono and .NET.

Today btnConnect has DialogResult.OK set in InitializeComponent. The click handler keeps the dialog open by setting this.DialogResult back to None when cbConnectAsDriver has nothing selected. That only works if the framework applies the button's result before the Click handler runs, so the handler gets the last word. On .NET that holds. Under Mono the order is probably different, so the reset is lost and the form closes anyway. Relying on that ordering is fragile, so I'd rather not have the button carry a result at all.

I'll drop the DialogResult from btnConnect. The handler then sets this.DialogResult = DialogResult.OK as its very last step, after Baudrate and Port are stored. Any early return, including the no-driver one and any other validation exits in the handler, leaves the dialog open without extra work. I'll keep the None assignment, since it is harmless, and reword its comment. If btnConnect is the form's AcceptButton, Enter still goes through the handler, but that is worth a check. A test should pin down two cases. Clicking Connect with no driver chosen keeps the dialog open and shows the message. With every choice made, the dialog returns OK with Baudrate and Port filled in.